The UPDATE builders across the domain classes each name their "a column has already been written" flag differently: UpdValue here, isFirst, comma and delim elsewhere. isFirst even reads the opposite of what it means. Give the flag one consistent, accurate name everywhere, so the SET/comma logic reads correctly and the generated SQL stays the same.

In the DEMSUP_SUMMARY update builder, a boolean called UpdValue starts false. Each included column, such as RECEIVED_QTY when it is present in _TableObjectSchema.Fields and not listed in DNUFields, appends "SET" while the flag is false and "," once it is true, then sets it to true. The name says nothing about that role, and the comment has to explain it. Sibling classes use isFirst, comma and delim for the same flag. I'm renaming it to columnWritten here and in those classes, because that name describes what true means. I'm not switching to a join-based approach, since the other builders share this pattern and a rename keeps the generated SQL identical.

The rename has to cover the declaration, the separate reset to false, every ternary in AppendFormat, every assignment, and the comment that names the flag. Any builder I miss leaves the naming inconsistent. A test should confirm the UPDATE text is unchanged in three cases: only one column included, the first column excluded through DNUFields, and a column missing from the schema.